Several runner tests each carry their own copy of the logic that finds the single output line for a given tick and entity. The copies differ slightly; one is hard-wired to player 0, one takes a name. We want one shared lookup so the tests stay consistent and easy to maintain.

In the boss-fight tongue test, a local `Line(tick, who)` splits the runner output on newlines and takes the single line that starts with `t={tick} {who}`. The ground/jump test has a near-identical local function fixed to `[Player: 0]`, and the combat-hits tests keep a private static `Line(output, tick)` that does the same. Three copies of one parsing rule mean that any change to the output format has to be made in three places. I'll put one static `Line(output, tick, who)` on `RunnerTests`, with `who` defaulting to `"[Player: 0]"`. That class needs `System.Linq` for `Single`.

I could drop the local `Line` in the boss test and call `RunnerTests.Line` directly. Keeping it as a thin one-line wrapper is less churn and keeps the assertions short. The behaviour doesn't change: `Single` still throws if a tick has no matching line or more than one, so a missing or doubled line for a tick still fails loudly. The prefix match works as before, so an entity whose name begins with another's, such as a possible `FrogmanBoss` next to `FrogmanBossTongue`, would still match both and make `Single` fail. The existing assertions pin the behaviour down: the same positions and states must be found at ticks 141 and 166.